The SDK model class does not build. Several members call the JNI instance-method invokers, which take a pointer argument, outside an unsafe context, so the compiler rejects them. I want the class to compile without changing what these members return to callers.

GetStringProperty, DescribeContents and GetbLogo pass null as the argument list to InvokeVirtualObjectMethod and InvokeVirtualInt32Method on _members.InstanceMethods. That parameter is probably a JniArgumentValue pointer. Using a member with a pointer-typed parameter needs an unsafe context, even when the value is null, so each call fails to compile (CS0214). The other invoking methods in this class probably already carry the modifier, and these three were missed.

I'll mark each of the three methods unsafe. An unsafe block inside each body would also work, and so would marking the whole class unsafe. The method-level modifier is the narrowest fix that still matches the surrounding members, and it leaves the bodies alone. I still need to check that the project allows unsafe code, because that is probably part of the accompanying changes. The check is that the assembly builds cleanly and that the three methods still return the values from the Java side, including the string handling in GetStringProperty, which frees its local reference.